The design-time adorner only tracks the document's unload and resize events on the path where it creates the document's designer. On other paths, resizing is ignored and unloading is never seen. Also, when the document unloads, the design view cleanup does not run. Both should happen every time.

Right now the subscriptions to m_Document.Unloaded and m_Document.SizeChanged sit inside the inner block that assigns a new TallaTorDocumentDesigner and selects the content model item. When that inner block is skipped, the adorner attaches to m_Document without hooking those events. Its layout then goes stale, and Document_Unloaded never detaches or clears m_AdornedControlModel. I want to move the two subscriptions just after the inner block, still inside the outer one, so they apply whenever m_Document is set. Designer creation and selection stay conditional as they are.

Document_Unloaded already unsubscribes both handlers. When the document goes away, the design view teardown should also run, so I plan to call DesignView_Unloaded from there rather than copy its logic. One edge case needs checking before I move the subscriptions: if this setup can run twice for the same document, the handlers could be attached twice. I need to confirm how often it runs. DesignView_Unloaded must also tolerate running after the view is already gone, because it may now run from both paths. A test should attach to a document where the inner block is skipped and check that a resize reaches the adorner. It should then unload the document and check that the handlers are detached and the view cleanup has run.